Under Mono, the test helper that drives the program's dialogs sometimes acts on a form while another modal dialog is still the active window. Under load, that action (such as a Close) silently does nothing and the test hangs. Steps should wait until the form can really be driven, but never wait forever.

Right now `Settled` only waits until a form has been seen for more than 400 milliseconds after `_seen` first records it. That gives the form's own Shown handler time to run. It ignores which window is active, though. On Mono, a form is not closed while another modal form is still the active one. Under load, the window manager activates a newly shown dialog late, so the step runs, its Close is dropped, and the modal loop never ends.

So I'll also require that `Form.ActiveForm` is nothing, is the form itself, or is not modal. As a fallback, the step runs anyway once 5 seconds have passed since `_seen`, so a window manager that never activates the form can't stall the suite. The other dialog driver gets the same wait, counted in timer ticks. The steps themselves also set `DialogResult = Cancel` after their Close when the form isn't disposed yet, because Mono's modal loop keeps going otherwise. A test should check that a step queued while another modal dialog is active is held back, and that it still runs once 5 seconds have passed.